When a call through a hybrid locker is cancelled or times out while another caller holds the lock, the lock is released anyway, so the next caller gets in while the first holder still thinks it owns it. Callers that give up waiting must leave the lock with its holder, and whoever comes next must still wait. We also want a test that covers this so it cannot come back.

In EnterInternal the call to Enter() sits inside the try block, and the finally calls Leave. Its comment even says this is on purpose, so that a timed-out or cancelled Enter still runs Leave. That is exactly the bug. When Enter throws OperationCanceledException, the semaphore was never taken by this caller, yet Leave releases it. The count goes up, and the lock that belongs to the real holder becomes free for someone else.

The fix is to call Enter() before the try. If Enter throws, we never reach the finally, and only a caller that actually got the semaphore releases it. I'm not adding an "acquired" flag inside the try. That would also work, but it adds state for nothing, because moving the call makes acquisition and release pair up by structure. The comment needs rewriting to say why Enter sits outside. I should also check whether other paths in BaseHybridLocker, such as the plain Enter/Dispose route, have the same pattern. I'll leave that to a separate look.

For the test, I add TestLockerKey, whose instances match only by reference, and a trivial TestLocker subclass. One locker holds the key. A second locker with an already-cancelled token calls Enter(_ => 0) and must throw OperationCanceledException, which exercises EnterInternal. A third locker with a token from CancellationTokenSource(200) must also throw. Before the fix, the first cancelled call would release the holder's semaphore and let the third caller in, so it would not throw.